Three problems around AP invoice actions and posting dates. A posting date far in the past gets the "beyond the limit" warning twice, and a date far in the future is told it is too many days "before today". The resubmit decision ignores pending actions on the stage because the tally is discarded. When creating the invoice action fails, the error vanishes without a trace. Past dates should get one warning, future dates one correctly worded warning, pending actions should count toward resubmit, and failures should be logged.

In PostingDateLimitMessage, iFromOrig is always the negative of iFromNow. The third check compares Math.Abs(iFromOrig) against PostingLimitDays, so a past date past the limit fires it as well as the first message. Its text also says "days before today" when the case it uniquely covers is a future date. The comment even records this, saying a date 40 days back appends both the first and third messages. I am making the condition plain iFromOrig > PostingLimitDays, so it fires only for future dates, and changing the wording to "days after today". I am also fixing the comment so it says only the first message fires for the past date. The other checks stay as they are.

In the invoice action builder, count is built up by adding oStage.PendingActions.Count. It is then immediately overwritten with oStage.ActionCount, so the tally is lost before the resubmit check that depends on count being above one. Removing the overwrite lets pending actions count. The bare catch around APFactory.CreateInvoiceAction returns null silently. I keep the null return so callers behave the same, but catch the exception and record it with MethodTimeLogger.Fault using MethodBase.GetCurrentMethod(). This probably needs the System.Reflection import checked.

The existing theory, with a limit of 180, should pin these down. An offset of -100 should give an empty message. An offset of -200 should give the "days from today" text. An offset of 200 should now expect "days after today" instead of "before today". A test asserting that a far past date yields one message and not two would also help.